In the escort (YaBiao) window, the refresh-label setup and the refresh-confirmation prompt both keep the number of refresh items held (item 40068) in a local called `num`. The name does not say what is being counted, so the threshold checks and the "missing count times 10" arithmetic are hard to follow. Give these locals a descriptive name. Behaviour must stay exactly the same.

Two methods read `PackSys.CreateInstance().GetItemByID(40068).num` into a local `num`. The first uses it to decide whether the refresh is paid with items or diamonds. When it is above zero, `m_diamondRefresh` is cleared and the count is written to `m_transRefreshMoney`. The second compares it against `ConstantsData.GetValue(501736)`. It uses text 2000817 when the count is at least that value, 2000818 when it is at most zero, and otherwise 2000675 with the count and `(outvalue - num) * 10`. Next to the nearby `outvalue` and `resItem`, the bare `num` gives a reader no clue that it is an item count, and the comments have to explain it. I am renaming it to `refreshItemCount` in both places. I considered extracting a shared helper for the lookup, but that would change structure for a naming problem, so I'll leave the two separate reads as they are.

This is a pure rename. The comparisons keep their exact forms: `>= outvalue`, `<= 0`, `> 0`. The int-to-float comparison and the float multiplication are unchanged, and so are the `ToString()` calls fed into `GetText`. The variable is local in each method, so no other code should need to change. I'll still search the file for any other `num` that refers to the same item, to keep the naming consistent. A test, if there is one, should check that 3 items held against a required 5 still produces "20". It should also check that 0 items and 5 or more items still pick 2000818 and 2000817.